In the team buff test, the buy window's Select Days and Buy buttons currently sit under the root of the team buff page and appear before the window has been opened. They should belong to the buy window's panel and show only after the leader taps a buff's buy button. This matters because that is the flow a real player sees.

Right now the test addresses the window's controls under "UIRoot/ArkUI_TeamBuff(Clone)/". That means the host is putting TeamBuffUIHandler's OnClick_SelectDays and OnClick_Buy on the page root, so they exist from the moment the page loads. The host's listener table can already put a method's control on a window's panel, but only in the "part.field" form. The simplest fix is to map both methods to "_buyWindow" and let a bare field name also count as a window. I will reword the table's comment to say so. I am not adding a new mechanism for this, because the existing window placement already does the job.

The test should check both sides. On the "SD coins +" page, before any tap, there should be no OnClick_SelectDays and no OnClick_Buy. After the leader taps the _buyBtnRoot, it should wait for "panel/_buyWindow/panel/OnClick_Buy" to appear. Then the days selection and the purchase should run through the new path, and the rest of the test stays unchanged.